Enemy ships only wander properly near the world's origin. Away from it, the wander point is not placed relative to the ship, so the ship turns toward somewhere else instead of drifting around where it is. Wandering should behave the same anywhere in the galaxy.

The existing steering test only checks Wander from the origin. There, the first wander point lies wanderRadius to the right (+x), so a ship facing right (-90) thrusts straight ahead without turning. That case passes even if the point is built from wanderAngle and wanderRadius alone, without the ship's position. Probably that is what Wander does now. A ship at (50, 50) would then aim at a point near the origin and turn, instead of heading for a point just to its own right. The fix is to build the wander point as an offset from the ship's transform position, not as a point in world space.

For the test I repeat the origin case from (50, 50, 0), facing -90 and at rest. It should give zero turn and thrust along +x. The first Wander call probably changes wanderAngle, so I reset that private field to 0 through reflection first. That keeps the expected point to the ship's right. Other movement that places points relative to the ship, such as roaming toward far targets, still needs a look for the same origin assumption.